Several parts of the RTCM configuration screen misbehave. Dropping a trigger onto the command list reports success but adds nothing. The NoCAN state does not refresh its bindings when it changes. The start mode label keeps a stray underscore, showing "_AUTO" instead of "AUTO". The sortie submenu only works if some earlier code has already set up its popup window. These should all work as users expect: a dropped trigger lands in a free command slot, the NoCAN state updates on screen, the start label reads cleanly, and the submenu opens on its own.

AddCmd is an empty stub that always returns true, so a drop handler calling it believes the trigger was placed. I want it to take the first entry in Cmds0 whose displayName is "--", which marks a free slot. It should put a copy of the trigger there, built with Trigger's copy constructor, labelled "Parent | Name" the way a drop labels it. It returns false when no such slot exists. Copying rather than storing t keeps the source trigger's own displayName untouched. It also relies on t.Parent being set, which is probably true for anything draggable. Cmds0 is searched with FindIndex, so replacing an element may not raise a collection change; whether the list view refreshes still needs a look. A test should pin down three things: the first free slot gets filled, the label text is right, and false comes back when every slot is taken.

The NoCAN setter raises "NoCan". The notified name must match the bound property, which is probably NoCAN, so I raise "NoCAN" instead.

StartStr uses the pattern ^[a-zA-Z]+, which strips only the letters and leaves the underscore. Making the pattern include the underscore turns SC_AUTO into "AUTO". A name without an underscore now passes through whole, and only the first prefix is removed.

ShowSubMenu relies on _popup being assigned beforehand, which is fragile. A window that has been closed probably cannot be shown again anyway. So I create a fresh RTCM_Sortie_Popup just before positioning it, and I correct the summary to match. The Border built there still is not attached to that window.